The stats screens print distances with two forced digits, so a player with no recorded total flight sees "00m" and small values come out zero-padded. Zero should read "0m", and the dot thousands grouping for larger numbers must stay unchanged.

Every distance label in MyStats, and both the player and friend labels in FriendStats, formats its value with the custom pattern "0,0" under the el-GR culture. Both digits in that pattern are zero placeholders, so the output always has at least two digits. A stored 0 becomes "00m" and a single-digit value gets a leading zero. The comment above the MyStats labels says a 0 still prints "0m", which is wrong. I will switch every one of these calls to "#,0". Only the last digit is then required, and the comma keeps the group separator, so 9000 still shows as "9.000m". I am keeping a custom pattern rather than a standard numeric format so every label stays consistent with the others. I will also correct the comment.

In the social test I will drop totalFlight from the seeded prefs so the key is unset. PlayerPrefs.GetInt should then return 0, and I will assert that LabelTotalFlight reads "0m". The existing assertions for the rank, best score, "9.000m" and "300m" should keep passing unchanged.